When a balloon is thrown while the target camera's intro (or reset) tween is still running, the camera does not properly follow it. The leftover tween keeps driving its position and zoom. The camera should track the balloon, zoomed out, as soon as tracking starts.

Right now the method that starts an Intro or Reset creates fresh HOTween tweeners for position and zoom. Each has its own duration, and Update waits for both isComplete flags before it leaves Intro or Reset. Nothing ever stops a running tween, though. If the state switches to TrackFar or TrackClose mid-intro, those tweens go on writing the transform's position and the size every frame. They fight the tracking code, and the camera ends up at the tween's target rather than over the balloon. Starting a second Intro or Reset has the same problem, because two sets of tweens run at once.

I'll kill both tweeners in two places. One is just before new ones are created. The other is in the TrackFar/TrackClose case of the state update. Both tweeners are always assigned together, so checking tweener_position for null is enough before killing them. Pausing them instead would leave stale tweens around.

A test should throw the balloon during the intro. It should then check that orthographicSize stays at the far zoom both soon after and well after, and that the camera's x stays close to the balloon's.